The climate form shows wrong monthly temperatures for some stations. The station .PAR files hold each month in a fixed column, and a value of 100 or more, or of -10 or less, runs straight into the value beside it with no space. The form then reads the merged pair as one number and shifts every later month over by one. Separately, choosing the nearest station by raw degrees of latitude and longitude can pick a station that is farther away on the ground. Both problems give users the wrong climate inputs, and both should be fixed.

PopulateCliForm currently reads each parameter line by passing everything from column 9 onward to SplitString and then taking Values(Count - 1) for each month. That depends on whitespace between the numbers, but the PAR format is fixed width: an 8-character label and then twelve 6-character fields. Once a value fills all six characters, the way "102.50" or "-12.30" does, nothing separates it from its neighbour. "102.50105.90" becomes one token, Val returns something close to 102.5, the second value is lost, and each later month takes the next month's number. "-12.30-10.50" breaks in the same way. Smarter splitting cannot fix this, because two positive six-character values have no sign or space between them. The only reliable method is to read each month from its own column, Mid(Line, 3 + Count * 6, 6), and pass that to Val. After that change the code probably has no use for SplitString or a Values array, so I will check for other callers before I delete the helper and its test in LineAndCoordinateRules.

GettingClimateFile adds the squared latitude difference and the squared longitude difference as if both were equal lengths. Near 46°N a degree of longitude is much shorter than a degree of latitude, so a station that is mostly east or west of the outlet looks farther away than it is. A full great-circle formula would work, but the code only needs to rank stations that are close to the outlet. Multiplying the longitude difference by the cosine of the outlet's latitude is enough, and it keeps the existing squared-distance comparison against Nearest. I will also update the doc comment to describe how distance is measured.

For the parser test I will rewrite the wa451504.PAR fixture before calling PopulateCliForm. The TMAX AV line gets touching values "102.50105.90" in months 6 and 7, and the TMIN AV line gets "-12.30-10.50" in months 1 and 2. The test then checks those four fields, and it also checks the untouched neighbours (TMAX month 8 at 77.19 and TMIN month 3 at 28.14) to prove that nothing shifted. It should keep the January wet-day and mean-precipitation checks so the other labels are still read from their columns. Blank or short fields should come out as 0 from Val, which is harmless for lines the Select Case ignores.

For station choice, the existing outlet should still resolve to wa451504.PAR. I will add an outlet at 46.30, -117.17 that has to resolve to POMEROY (wa456610.PAR) and not PULLMAN 2 NW. That case is the one where raw degrees and distance on the ground give different answers.